Gameplay action data for SetFunctionAreaEnable cannot be loaded back from its MemoryPack form. Right now both the wrapper's static Deserialize and the two formatters for this action have empty bodies. Nothing is read from the stream, and the action comes back without its enable flag or function-area reference. Any later data that follows it in the stream is probably misread too. Deserializing this action should restore both parameters and handle a null object. It should also tolerate data written with fewer members. It should behave the same way as the other gameplay action wrappers that are being filled in alongside it.

Today the static Deserialize on Beyond_Gameplay_Actions_SetFunctionAreaEnableForMemoryPack does nothing. The private wrapper formatter and the public formatter for Beyond.Gameplay.Actions.SetFunctionAreaEnable are empty as well. The object header is never consumed, so the reader's position probably drifts for whatever comes after this object. The ref value is also left as it came in: a fresh instance with default params, or null.

I'll put the real logic in one place, the static Deserialize. It first calls TryReadObjectHeader and sets value to null when that fails. If no wrapper was passed in, it creates one and calls InitInstance on a new SetFunctionAreaEnable. It then reads ___enable__ as Param<bool> when count > 0 and ___functionAreaPtr__ as Param<FunctionAreaPtr> when count > 1. Those count guards let shorter, older payloads load without reading past their members. The read order has to match the order the serializer writes in, and I still need to check that against the Serialize side. Both formatters delegate to this method rather than keeping their own copy. The public formatter wraps the incoming value, or a new SetFunctionAreaEnable if it is null, runs the static method, and returns wrapper?.GetValue(). That way a null header yields null, and an existing instance gets filled in place. RestoreCharacterGait, SetCharacterGait, SetEntitiesVisibility and WaitForSecondsInArea get the same shape, so the generated wrappers stay uniform.

A test should round-trip a SetFunctionAreaEnable with non-default enable and functionAreaPtr values and check that both come back. It should also check that a null object deserializes to null, and that a payload with a header count of 1 sets only the enable param. Finally, a value placed after the action in the same stream should still read correctly, which shows the header and members are consumed.